Printing the document of a new operating licence's request (landador.imprimirdocumentomitramitesolictud) does not work end to end, and nothing in the tests covers it. It should give an active licence the lowest free printing folio, record that folio on the licence, in the folio pool and in the licence's folio history, and open the licence's printable form. Printing the same request again should keep that folio. A licence that is not active should get a warning and no folio. This matters because folios are a limited, numbered stock that must not be spent twice.

The print procedure looks up the request and its procedure, reads the licence's folio history to see whether a folio was already given, and otherwise asks for the next available folio and assigns it. Both folio steps, fetching a free one and recording it, have to exist and behave consistently for any of this to run. So I am writing the cursor class for the print procedure, a procedure that returns the lowest folio still marked 'DIS' (or -1 when none are left), and one that assigns a folio to a licence. For the assigning one I follow its series-form twin, which does the same work for forms.

The assignment stores the folio on TELICENCIASFUNCIONAMIENTO and marks the TEFOLIOLICENCIA row 'ACT' with the licence id. It then appends a history row to TELICENCIASFUNCIONAMIENTOFOLIOS with the next consecutive number, user OPERGOB, the server date and the caller's remark. I reuse the existing pattern of the twin rather than inventing a separate bookkeeping path, so both kinds of folio behave alike.

The tests pin this down through a shared helper. It clears the tables involved and seeds procedure 30 as the new-licence procedure through the LANDADOR preference TSILICFUNC. It also seeds the TENA form preference and folios 7 (already 'ACT'), 8 and 9 (both 'DIS'). Two requests of procedure 30 point at licences 1131 and 1132; the fixture probably already holds 1131 as active and 1132 as not active. A certificate row takes the reference produced by the existing Verify step, so the seal counts as already made. Printing also posts an event to the module's service, so the helper registers a Landador module reference on a free port and serves it with an HttpListener. The listener answers one call per print, and the helper checks that at least one of the bodies mentions "Impresión de Criptoforma". The print itself runs through a static Print method in the test domain, with MT_User PEDRO and MT_Fuente MT01 cookies. It returns the opened windows' URLs and the message list, joined by a bar.

The first test prints request 1135 twice. Both times the window should be landador.criptoformalicfuncionamientocomercio.aspx?MT01,1131,8,30 with no messages. The licence should hold folio 8, folio 8 should be 'ACT' for 1131, folio 9 should stay 'DIS', and folio 7 should be untouched. The second print reuses folio 8 because the procedure reads the history's last folio. It still appends a second history row, consecutive 2, with the same folio and the remark "Folio generado desde panel ciudadano". The test states that two-row history as it is.

The second test prints request 1136, whose licence is not active. It should open no window and leave only the message "Advertencia - La licencia de funcionamiento no está activa." The licence folio should stay empty, the history should stay empty and both free folios should remain 'DIS'. The helper still expects one service call for that print, so the event is recorded even when nothing is printed. That is worth keeping in mind if the test ever hangs at the listener.

Other edge cases I leave for now: running out of folios (-1 and its warning) and a licence without a seal. The ordering of the lowest 'DIS' folio matters. Folio 8 must win over 9, which the first test confirms.